The XML-writing methods in InstallInfoGenerator each load InstallInfo.xml into a document variable called `x1`. That name tells a reader nothing, and one method already calls the same thing `allInstalledVersion`. Rename it so the code is readable and consistent everywhere, with no change in behaviour.

In this method, the ASPMVC writer loads InstallInfo.xml into an XmlDocument named `x1`. It gets the `ASPMVC` elements, writes the MVC4, MVC4 VS2010, MVC4 VS2012 and MVC5 paths and the 2017 flag into child nodes 0 through 4, and saves. The same load, edit and save pattern appears in the antivirus, VS IDE, browser, IIS and framework writers, all using `x1`. The OS writer already uses `allInstalledVersion`, so I adopt that name everywhere instead of inventing a new one.

This is purely a rename. The child-node indices, the tag name and the file path stay exactly as they are. In the framework and OS writers I also replace the numbered `NodeList1`/`NodeList2` and the misleading `framework` with names that match their tags. Here `NodeList` is left as is, since there is only one in this method. No test should change. The ASPMVC node should still receive the same five values in the same order.